When the tool restores the message actions it disabled for a message import, any restore the target server rejects is logged and then forgotten. The list is emptied anyway, so calling the re-enable again does nothing, and those users are left with relay actions changed. Failed restores should stay pending so a later call can retry them.

Right now ReEnableAllMessageActions goes through _disabledMessageActionList and calls ChangeRelayStateForMessageAction(mat, false) on each entry. It ignores the result and then calls Clear(). ChangeRelayStateForMessageAction already logs a failed ExecuteProc and returns false, so the caller has the information it needs. It just throws it away. I want to remove an entry only after its restore succeeds. That leaves failures in the list, and a second call picks them up. Removing items from a List while a foreach is running over it throws, so I loop over a ToArray() snapshot and call Remove on the real list. Those comments about clearing no longer hold, so I'll rewrite them.

The notification-device re-enable has the same flaw: it also clears unconditionally. It needs the same fix, using the bool from ChangeActiveStateForNotificationDevice. A test should make the target reject both modify procedures at the end of a copy and check that devices and handlers differ from their original state. It should then let the procedures work again, call both re-enable methods, and check that everything is back to how it was.